Each COM event provider class, in both the ZenteRio and DranoTo namespaces, puts its connection teardown in a private method named Finalize. That name collides with the runtime's finalizer, draws compiler warnings and misleads readers. The Dispose comments say SuppressFinalize stops the collector from running that cleanup "a second time", but the collector never runs it. We want the teardown to behave exactly as it does now and to still run from Dispose. Its name should no longer suggest a finalizer, the build should be free of those warnings, and the Dispose comments should describe what actually happens.

Today every event provider has a private void Finalize(). It takes lock(this) and, when m_ConnectionPoint is not null, walks m_aEventSinkHelpers for its sink-helper type (__DSOTaxes_SinkHelper, __BackupJob_SinkHelper and so on) to tear the connection down. Its doc says this returns the provider to where it started and does nothing once the last handler is gone. Each Dispose calls this.Finalize() and then GC.SuppressFinalize(this).

The problem is the name. In C#, a finalizer comes only from destructor syntax. A method that happens to be called Finalize merely hides Object.Finalize, and the compiler warns that it may interfere with destructor invocation. The collector never calls this private method. Several Dispose comments claim SuppressFinalize prevents the cleanup from running twice at collection, and that is simply wrong. These providers have no finalizer, so SuppressFinalize only spares the collector the object's own finalization.

The code suggests two other fixes. I could turn the method into a real destructor so the comments become true. That would run COM connection-point teardown and a lock on this from the finalizer thread, which changes behaviour I want to keep. I could also keep the name and silence the warning, but the confusion would stay. I'll rename it to ReleaseConnection in every provider, in both namespaces, and leave the body untouched. Dispose keeps calling it and keeps calling SuppressFinalize, so runtime behaviour is unchanged. I'll rewrite the Dispose comments that mention a second run so they describe releasing the connection now and suppressing finalization. The method doc comments already describe the teardown correctly and can stay.

All the Dispose call sites need updating together, or the build breaks. I should also search the rest of the project for anything else that calls Finalize on these types; I expect none because the method is private, but it still needs a look. A calling Dispose twice should stay harmless, since the body only acts while m_ConnectionPoint is not null. Tests should check three things: disposing a provider with handlers attached releases its connection, a second Dispose is a no-op, and the build no longer warns about a Finalize method.